In VastParser, ParseNode names its local StringBuilder and loop variable with the m_ prefix, which usually marks a class member field. That misleads readers. These locals should follow ordinary local naming so the code reads consistently with the project's conventions.

ParseNode creates a local StringBuilder called m_sb. It appends the node's name and type, then each attribute as name=value using a foreach variable called m_attribute. Finally it appends the first child's value when there is one. Neither variable is a field, but the m_ prefix suggests one, so a reader could look for class state that does not exist. I'm renaming them to sb and attribute. These names are short and match how locals are usually written in C#. I'm not adding a field or restructuring the method, since the goal is readability and not new behaviour.

Both names are scoped entirely inside ParseNode, so every use within the method has to be updated and nothing outside it can depend on them. The format strings and conditions stay exactly as they are. The other files probably get a similar naming cleanup. The method's output doesn't change, so a successful build and the existing parser tests still passing are enough to confirm that.